Asking for products by an empty list of ids returns every product when it should return none. So a recommendation that ranks nothing ends up showing the whole catalogue. Filtering by account also only works for site queries. Empty id lists should match nothing, and any product query should be able to filter by account.

GetProductsAsync applies the id filter only when ProductIds?.Length > 0, so an empty array is treated the same as null and the filter is skipped. The account filter depends on a pattern match against SiteProductQuery, so a plain ProductQuery cannot be limited to an account. I will make null mean "no id filter" and an empty array mean "no rows". Contains on an empty list should then produce an empty result. I will also move AccountId onto ProductQuery so the repository can just check query.AccountId > 0 without looking at the runtime type. GetProductIdsAsync in ProductPerformanceRepository has the same length check and needs the same null check, and both doc comments should say what an empty list now means.

The risk is callers that pass an empty array to mean "everything". Those now get nothing, so call sites still need a look. If queries are cached by their fields, having the account on the base query probably also keeps an account-limited list from being reused for the same query without an account. Tests should cover three things: an empty id list gives no products, an empty id list gives no performances, and a plain query with ids but no account returns all the matching products after an account-filtered query has run.